If a saved settings file is truncated or corrupt, loading the settings throws part-way through reading and the file stays open. Later attempts to open or rewrite that file can then fail. Whatever happens while reading, the file must always be released.

The loader opens the settings file through a FileStream and wraps it in a BinaryReader. It then reads three booleans, two doubles and an Int32 into the settings object, and calls fStream.Close() only after the last read. If any read throws, for instance an end-of-stream error on a short or old-format file, control never reaches Close, so the handle leaks. On some platforms a leaked handle can block the next save to the same path.

I'll put the six reads in a try block and move the close into a finally, so it runs on both paths. The exception itself still propagates. Whether the caller handles it still needs a look, but that is a separate concern from releasing the file. A using block would also work. Try/finally keeps the existing explicit Close call and the structure around it intact, which is why I prefer it. One edge case remains: reads that finished before the failure have already changed the settings fields, so they may be partially updated. A test should feed in a truncated file, expect the exception, and then confirm the file can be reopened for writing.